In the bookkeeper view, the local flag passed to each row's Setup is named `clear`. That name hides what it does, which is decide whether a row's value shows a sign. Price rows differ from the others here. The name should say so, so readers don't misread the row setup. Behaviour must stay the same.

When the bookkeeper builds a row, it starts a boolean named `clear` as true. It sets it to false only for the Active and Passive price rows, then passes it as the fourth argument to TitleAndValueRow.Setup. The comment above it only says that price rows use false, not what false means. From the intent, the flag controls whether a sign is shown on the value. Price rows are amounts without a direction, while income, expense and time rows keep their sign. I probably should still confirm that against Setup's own parameter. This is the same clean-up I'm doing on other views: renaming misleading locals and methods without changing logic.

I'll rename the local to `sign` and rewrite the comment to say that price rows are set up without a sign and the others keep it. The initial value, the branch that clears it and the call stay as they are, so no other file needs to change. A test, if any, should check that price rows still pass false and every other row passes true.